The argument-passing code in SfxArgPassingBA uses misleading names, countBy1000 and countOKBy1000, for its per-argument and total character limits. Readers cannot tell what these values mean. Renaming them to say what they limit would make the validation logic easier to follow and maintain, with behavior unchanged.

Right now the loop over Command.GetCommandLineArgs() rejects any argument longer than countBy1000, which is 4000, and logs that the characters per argument were exceeded. After building acceptedargs, it logs "Error: Character limit exceeded" when the total length is above countOKBy1000, which is 32000. The comments explain each limit, but the names do not: "By1000" suggests a scaling factor that the code never applies. That makes it easy to misread the comparisons.

I'm renaming them to maxArgLength and maxTotalLength so the names match the comments. I'm keeping them as locals and not promoting them to constants, because the aim is readability, not restructuring. Both variables are used only in this method, so I only need to update their two comparisons. The values, the strict greater-than checks and the log messages all stay exactly the same. Any test should confirm that a 4000-character argument is still accepted and a 4001-character one is still ignored.